The smooth-follow camera script stores yaw angles in locals named wantedRotationPoint and currentRotationPoint. These values are angles in degrees, not points. They feed Mathf.LerpAngle and Quaternion.Euler, so the names mislead anyone reading the damping math. Other scripts in the project have similar misspellings and misleading names. The follow camera's variables should be named for what they hold, so the code reads correctly, and its behaviour must stay exactly the same.

In the late-update logic of SmoothFollowCSharp, the target's eulerAngles.y goes into wantedRotationPoint and the camera's own eulerAngles.y goes into currentRotationPoint. Mathf.LerpAngle then damps the current value toward the wanted one, using rotationDamping times Time.deltaTime. The result is turned into a Quaternion through Quaternion.Euler twice: once into currentRotation, and again inline when offsetting wantedPosition by -distance on z. Both values are yaw in degrees, and the comment above them already describes LerpAngle taking the short way round. Calling them "Point" clashes with wantedPosition and wantedHeight, which sit right next to them. I'm renaming both to wantedRotationAngle and currentRotationAngle. That matches the vocabulary of the comment and of the Mathf.LerpAngle call.

This is a pure rename of two locals that are scoped to the method. No serialized field or public member changes, so no Inspector values or external references can break. I have to catch every use: the declarations, the LerpAngle line, and both Quaternion.Euler calls, including the inline one near the end. If one is missed, it is a compile error rather than a silent bug. I'm not folding the duplicate Quaternion.Euler into currentRotation, and I'm not touching the damping. Keeping the change name-only makes it easy to review alongside the similar spelling fixes in MovementController and LevelController. A test only needs to confirm that the script compiles and that the camera's position and rotation over a sequence of frames are unchanged.